Script API calls such as ModernScreen.getTextById, getWebTextById and disablePredictive report usage through a delegate's asynchronous BeginInvoke. On runtimes that lack asynchronous delegate invocation, this reporting fails and can break the script call itself. Usage reporting should work on every supported runtime.

Every scripting wrapper reports its call by running `_apiCalled?.BeginInvoke(name, null, null)`. In this class, getTextById and getWebTextById report at the top, before the null session or empty id check. disablePredictive reports last. BeginInvoke on a delegate is the old asynchronous programming model. It probably throws PlatformNotSupportedException on newer .NET runtimes, so any script touching these APIs would fail there. I could wrap the report in a Task or thread-pool call to keep it off the script's path, but the callback only records a name. So a plain synchronous `_apiCalled?.Invoke(name)` is the simplest fix, and the null-conditional still skips it when nobody listens.

The cost is that a slow or throwing listener now runs inline and can delay the script or surface an exception. That is worth noting for whoever wires up `_apiCalled`. The same change is needed in every wrapper (Session, Settings, Prompt, Screen, Keyboard, Storage, Scanner). Comments there that say reporting is asynchronous need rewording, and this probably affects other wrappers too. A test should confirm the callback fires synchronously with the exact names, for example "ModernScreen.getTextById", including when no session exists.